When a looped any-wave pattern has its repeat count fitted to a period, the result is wrong and is never used. The time of one loop pass also takes in the time of the first slice after the loop. That slice is then skipped when the other slices are summed, so it is counted in the wrong place. The computed number of passes is thrown away, and the routine still reports failure. The loop head should end up with the number of whole passes that fit in the time left, and the routine should report success.

In GetWaveSliceTime, a loop head starts a do-while scan over WaveSliceArray. The scan adds waveSlice.Time before it checks the type. The first slice that is not Wave_HEAD, WAVE_CHILD or WAVE_TAIL therefore has its time added to LoopSigTime before the break, and Index stays on it. The caller walks listWaveSlice with a for loop and passes i by reference. When the for loop then increments i, it steps past that slice, so the slice's time lands inside the loop pass (and is multiplied by LoopCount) instead of in the outer total. On top of that, the fitting routine computes newCycle as floor((period - leftTime) / oneCylceTime) and then does nothing with it. success is never set.

My fix is to add the time only in the branch that accepts a loop slice, and to step Index back by one after the scan. This leaves Index on the loop's last slice, so the for loop's own increment lands on the next slice. I prefer this to making the caller subtract one, because every caller then gets the same contract. It also covers a loop that runs to the end of the array: Index reaches SliceCount and moves back to the last valid slice. After that, newCycle becomes the LoopCount of specials.First() and success is set to true. The comments about where i is left and the head's repeat count need to match.

A test should build slices with a non-loop slice right after a tail. It should check that a pass is head plus children plus tail only, and that the following slice is counted exactly once in the other time. It should check the repeat count written to the head, for example floor(6 / 1.5) = 4, and that success is true.